Local variable names in the incident-type handler are unclear and inconsistent with the rest of the codebase. Examples are a connection called `cone6` and a query result called `ab`. Rename them to descriptive names so the page is easier to read and maintain. Behaviour must not change.

In the else branch, the code sets SelectedIncidentLabel's colour and opens a SQLiteConnection on App.Databaselocation inside a using block. It calls Table<TypeDetails>() and queries INC_Typeid for the row whose INC_Type matches the label text. It then stores the first result's id in typeid. The logic is fine, but `cone6` and `ab` say nothing about what they hold. The numeric suffix looks like a leftover from copying the block. I'll rename them to `conn` and `typeDetails`. I'm deliberately not touching the logic, such as the bare Table call or the unguarded [0] index, so this stays a pure rename.

The same cleanup is happening across sibling pages. Vague popup results become `result`, and the numbered camera helpers get left/right names. Those are separate files. Here only the two names change, and both are local to the using block, so nothing else references them. There is nothing new to test beyond confirming that selecting an incident type still sets typeid as before.